The zone tests, the screen-flow tests and the unit tests each carry their own copies of the same helpers: the walk from the main menu into the test zone, the player accessor, holding and pressing keys, jumping to the hall, hitting a unit. The copies have drifted apart: one zone walk waits a second after Return and another waits three, and one Hold leaves a trailing frame while another does not. I want these journeys defined once, so every test class plays the game the same way and starts from the same clean state. A timing change should then be made in one place.

Today ZoneTests derives from FreshGameTest and defines a private ToZone that goes to the main menu, clicks NewStory and StartGame, waits ten seconds, presses Return and waits one more second. ScreenFlowTests has the same walk but waits three seconds so the player can stand up. The lever test makes up for the shorter wait with its own Seconds(3). ZoneTests also keeps its own Player property and a Hold that releases the key and then runs one frame. UnitTests has a Hold without that trailing frame, plus its own Hit and ToHall. The same actions therefore have slightly different timing depending on which class a test lives in.

GameTest now resets the game's statics on every construction through Restart. That covers Game.state, the initializer flag, the selected difficulty and the settings controllers' isInit fields. GameTest also holds the shared Press, Hold, Player, the ToMainMenu walk and the new-story and new-mission entry points. With that base in place, ZoneTests can derive from GameTest directly instead of FreshGameTest. Its copies can go, and its tests can call PlayNewStoryFromMenu, ToHall and Hit. I am not writing a new "zone" base class. The journey is shared by at least two test classes, so it belongs in the common base. Whether FreshGameTest still has users after this needs a check; if it has none, it should go.

The main risk is timing. The shared Hold no longer runs a frame after releasing the key. In PlayerUsesTheLever, the A hold and the W hold back to back would then have no frame with both keys up between them. So I add Frames(1) after each Hold, which keeps the old behaviour: the player stops walking left before walking up, and the trigger check sees a settled position. The explicit Seconds(3) stand-up wait in that test goes away. The shared new-story walk probably already includes the stand-up wait that ScreenFlowTests used, and I should confirm that before relying on it.

In SpellLockedDoorOpensWhenTheMonsterDies, the jump to the hall now goes through the shared ToHall. Unlike the UnitTests copy, which returned the enemy, this test needs it to give back the room, because the test reads hall.Doors and hall.enemyList. The Seconds(1) that follows stays, so any extra frame inside ToHall does no harm. The kill uses Hit with DamageMethod.Ranged, as the old SetDamage call did. I keep the method explicit rather than taking a melee default, because the door reaction might depend on how the monster died.

In ZoneLayoutFollowsItsSeedInAThreadAsOnTheMainThread, the try/finally around the walk stays as it is, so Config.maxThreads is reset even if starting the story throws. MapShowsVisitedRoomsThenAllRooms and ZoneIsBuiltWithRoomsDoorsAndCorridors only change their entry call. The local Shown lambda in the map test takes a string and returns a bool array, and it shadows the base's Shown. That is legal, but I should keep it in mind when reading that test.

The assertions do not change, and they are the check. Every zone test should still pass unchanged on top of the shared walk. That should hold when the zone tests run in the same process after the unit and screen-flow tests, which shows that Restart really gives each test the state of a new start. The lever test in particular should still find the lever as the current interactive object after the two holds.